A dictionary field whose keys are marked as references twice, once through the Key target and once through Both, fails to load. The data for that field should load cleanly, with the reference resolved once, as if it had been marked a single time.

ForSubtarget walks the tags array and collects every attribute whose Target overlaps the requested subtarget. When a field carries two attributes of the same kind that both cover the key part, such as one aimed at Key and one aimed at Both, both pass the mask test. Both then get applied to the key value, so the reference handling probably runs twice and breaks loading. The fix is to keep only one attribute per type: an entry is added only when no entry of the same runtime type is already in the list. The first match wins, which is fine because the duplicates mean the same thing for the subtarget.

I am deduplicating here rather than rejecting such fields at definition time, because naming a part twice is a reasonable way to write it. Comparing on GetType keeps distinct attribute kinds that target the same part. Whether two same-typed attributes can carry conflicting settings still needs a look. A test should load a definition with this doubled marking and confirm the reference resolves, for example that a biome area's SeaBiotope is the same object as the matching biotope.